When a search or filter leaves the address list with no current record, the edit boxes still show the last contact's text and the reminder checkbox keeps its old state, at least on Mono. They should be empty so that no stale record appears to be selected. Removing the filter should then show the first row's own details again.

When the list has no current item, the reset branch clears the picture box, the age label (through AgeLabel_MaskedTB_Clear), labelLastMod, the flow panel and the memberships. It never touches the bound text boxes. Under .NET the data bindings blank them on their own, but Mono's bindings keep the previous record's text and checkbox state. So a search that matches nothing still shows "Alpha" in tbNachname. I'll add a helper that blanks every key of editControlsDictionary plus maskedTextBox and unchecks ckbReminding. It sets ignoreTextChange around the writes so clearing doesn't count as an edit or mark the form dirty. Then I'll call it next to AgeLabel_MaskedTB_Clear in both reset paths: the address one here and the contact one in the other file.

Clearing creates a follow-on problem. When the filter is removed, row 0 may already be current, so CurrentChanged doesn't fire and the boxes would stay empty. The first-row fallback should therefore sync to position 0 and call LoadCurrentAddressDetails or LoadCurrentContactDetails explicitly. Deletions run with isSelectionChanging set, so they need an explicit detail load as well. Tests should check that an empty search blanks tbNachname and that removing the filter fills labelLastMod again.